The scroll-filling helper in Ironsoul's hero logic uses terse names like `sc` and `k`. They make the repeated, diminished build-progress logic hard to follow. Rename them so the parameter meaning is obvious, with behavior unchanged and wording matching the same helper in Oni.

The private `fill_scroll` in Ironsoul applies a build amount to a scroll. When the amount exceeds 1, it loops. Each pass adds a full `s.FullBuild` while the amount is larger than the current per-charge cost, which is `FullBuild` scaled by `1 + chargeCount * diminish` when `diminish` is nonzero. It subtracts that cost and recomputes it. Whatever remains is divided by the same factor and added. The logic is fine, but `sc` and `k` say nothing, and `k` is reused as a running remainder, which makes the loop harder to read than it needs to be.

I'll rename `sc` to `scroll` and `k` to `amount`, and use the same names in Oni's copy of this helper, where the caller's `k` also becomes `per_scroll`. I'm keeping the explicit `amount = amount / …` form here rather than switching to `/=`. It is only a rename, so parameter order, the default `diminish = 0`, and call sites stay intact. Any test should only confirm that the progress added for given inputs is identical before and after.